PDF exports ignore the configured orientation and page size on their first page. A landscape or custom-width export still comes out with the default page shape, and the header, footer and content are laid out for it. The first page should follow the settings.

Right now GetDocument adds the first PdfPage straight after creating the PdfDocument. Only after that does it set PageSettings.Orientation from _pdfSettings.PageSettings.Landscape and compute the SizeF for PageSettings.Size. So that first page is created with the default settings. The header and footer templates and the render width all read the first page's client size, so they inherit the wrong dimensions too. The existing comment explains why the page comes early, but it overlooks that the settings are not in place yet.

My fix is to move the Pages.Add call to just after PageSettings.Size is assigned. It still has to come before the header, footer and width code, so that code still finds a page to measure. I want to keep those consumers reading the page rather than recomputing size from PageSettings, because what gets drawn is the page's real client area, margins excluded. I'll rewrite the comment to give both ordering constraints. A test should build a landscape document and check that the first page's size and client width match the configured width and orientation.